When the standalone filer builds from a data file that does not parse, there is no test showing what happens. The wanted behaviour is this. The build should fail cleanly. The wizard should leave its processing state instead of hanging. The failure should be written to Errors.txt next to the data file, with the text "Unexpected Build Error". This matters because users who file from broken exports need to see why nothing was produced.

The existing UI test drives the standalone filer through several wizards and then checks the saved state. It covers only builds whose data is valid. Nothing in it covers a malformed input file, such as a truncated XML export. The risk is that the build either throws out of the worker or leaves the "ProcessingBuild" control on the form forever, and no diagnostic reaches the user. I want the test to confirm that the filer survives bad data and reports it. Whether the filer's build path already catches parse exceptions and writes Errors.txt still needs a look. If it does not, the catch-and-log belongs there, not in the test.

Inside the same UI action, I will write an unclosed "<Payroll><Company>" document to a "bad" subfolder. I call InitForNewBuild with an Ohio contractor new-hire filing and the shared registration, then Show it. I pump Application.DoEvents until ProcessingBuild disappears, capped at 30 seconds so a hang fails the test instead of blocking it. I assert that the control is gone and close the form. After the UI block, I assert that Errors.txt in that folder contains "Unexpected Build Error". Reading the file afterwards, rather than inside the pump loop, makes sure the write has finished before the assertion runs. The separate folder keeps this file away from the Totals.txt and output checks for the good builds.